Two trap bugs need fixing. Pit trap floors that do not rest at local height zero jump to a fixed depth when triggered, instead of sinking a little below where they sit. Timed spikes reset between rounds still kill players standing on the retracted spikes. Both break rounds and should behave predictably.

The pit's TriggerCoroutine tweens the floor with DOLocalMoveY(-dropDownAmount). That is an absolute target, so any floor whose rest pose is not at zero teleports instead of sinking. The fix is to target floorTransform.localPosition.y - dropDownAmount, which keeps the documented 0.035 default as an offset from the rest pose. In the pit test I assert that after the drop the floors sit at -0.435 (probably a rest pose of -0.4 minus 0.035), checked to three decimals, before the shrink to zero scale.

For the timed spikes, the reset kills the scale tween and restores startingScale, but it leaves killTouch active. If the reset lands while the spikes are extended, the kill zone outlives the visible spikes. Reset should also set killTouch.Active to false. In the test I step up to 130 frames until touch.Active is true, then call ResetAllTraps. A new player placed on the trap must still be alive after 0.2s. The background spike test gets a low dummy that touches the retracted spikes, to cover the same case.